The Nucleus tile group builder still scopes its test functions with the ControlRoom regularity, both when it enumerates function group specifiers and when it binds each control-room test function. The rest of the assigner configuration now uses the reworked regularity set (the tile strip regularity, per-Nucleus tile and so on). This file is out of step with it, so its groups and bindings no longer line up with what the other builders and the strip-regularity checks expect. This builder should use the same regularity as the rest of the configuration, without changing the layout of its groups.

NucleusTileGroups builds one complete group tree per specifier, and it gets those specifiers from GetFunctionGroupSpecifiers(AssignerRegularity.ControlRoom, null, null, 0). In each pass it derives cr1Regular. Every "control-room scoped" push switch is bound with AssignerRegularity.ControlRoom and cr1Regular. That covers the permanent group, the layer-switch tests, the quick-view switches, automation modes, send/plugin options, foot switches, HUI V-Pot and soft keys, selection mode, and the navigation encoder and cursor keys. Per-strip entries, like the fader percentage and the display-tile top switch, use AssignerRegularity.SubRegular with subRegular instead. NoFunctionId placeholders only keep each later entry at its position.

The surrounding configuration has moved on. The strip set in the UfGui utilities now lists PerTileStripRegularity where it had LayerStrip. The layer-swap code asks for PerNucleusXTile specifiers instead of Tile. Several constructors have renamed parameters. This builder still speaks the old vocabulary. Its specifiers and its function bindings would be resolved against a regularity that the rest of the system no longer uses for these tiles. So I move both the specifier loop and every cr1Regular binding to PerTileStripRegularity.

I change the loop and the bindings together, and I change all of them. cr1Regular comes out of the specifier the loop is working on. If the loop used one regularity while the AddFunction calls used another, the regular number would be read in the wrong space, and the functions would attach to the wrong control surface or to nothing. A partial change is exactly the kind of mismatch I want to avoid. For the same reason I don't keep ControlRoom around as an alias here. That would leave this file in a different vocabulary from its neighbours and invite the same drift again. I also update the doc comment, since it names the exact GetFunctionGroupSpecifiers call.

The SubRegular bindings stay as they are, and so do all NoFunctionId placeholders and the order of AddFunction and AddFunctionGroup calls. Position matters in these groups. The quick-view group interleaves real tests with blanks, Encoder.Switch is added to fgNav twice on purpose, and the foot-switch pair is repeated in every strip block to keep block length constant. Changing only the regularity argument keeps all those layouts intact. Group names are untouched as well, so ids still come out distinct per pass through fgs.

One consequence needs a check. IsStripRegularity now returns true for PerTileStripRegularity. Before, these functions were bound with ControlRoom, which probably was not a strip regularity. Any code that branches on IsStripRegularity for functions bound here may now treat them as strip functions. I need to look at the callers to confirm that is what they expect. I also need to confirm that GetFunctionGroupSpecifiers yields the intended set of regulars for the new regularity, with the null, null, 0 arguments. Otherwise the number of generated trees could change silently.

A test should build the groups and check three things. First, the number of trees matches the specifiers returned for PerTileStripRegularity. Second, each named test function (for example LeftTile Quick1, the Automation set, RightTile Up/Down/Left/Right) is bound with PerTileStripRegularity and the cr1Regular of its pass. Third, the SubRegular entries keep their regularity and regular. It should also pin the entry count and positions of the quick-view, navigation and OLED test-mode groups, including the blanks and the doubled Encoder.Switch, so that a later edit cannot shift them unnoticed.